Train departure times and travel-time lookups give wrong answers for some timetables. The start time comes from the wrong timetable entry when entry positions and platform numbers differ, and a travel time that wraps past the end of the timetable misses the first entry. Both should be correct.

Right now getStartMS passes getStartForm(n), a platform number, into getDiaLe as if it were a timetable position. That only works when the two happen to match. I read the leave time straight from m_aDiaLe at getStartDiaIdx(n) instead, which is probably the entry before m_DiaIdx. In searchTimeRequired, hitting the end marker (a negative leave time) resets i to 0. The loop then steps past entry 0, so a destination at the head of the timetable is never found and the search returns int.MaxValue. Setting i to -1 lets the increment land on 0. The time still comes back modulo MILLSECPERDAY, so it crosses midnight correctly.

The test should use three platforms whose station numbers differ from their positions, with m_DiaIdx at 1. getStartMS should return entry 0's leave, 660000. The trip from station 6 to station 5 should wrap to 600000 + 86400000 − 960000.